When the chart page opens on the phone, its indicator panes such as MACD start when they are first laid out. That happens before the history reply arrives. When the daily bars do arrive, those formulas are never calculated, so the pane stays empty until something else forces a refresh. Indicators started early should be computed as soon as the initial history loads, and this should be covered by a test.

In the data set's update-type enum, RESET is its own value, separate from EOS. An initial load ends with EOS, so a formula listener that recalculates on a reset probably never sees one when the history finishes loading. Its board then never gets CanDrawFormula. I want EOS to mean a reset to formulas, because at the end of an initial load every row is new. Setting RESET equal to EOS in the enum does this without touching each sender or listener. Other code that switches on both names, or compares them to tell them apart, still needs a look, since the two are now one value.

The regression test belongs in a new test class that mirrors the phone's order. It lays out the chart, creates and sizes a MACD formula context, and starts updating it. Only then does it deliver a 300-day history reply. It should assert that CanDrawFormula is true and that RecordCount is 300. To reuse the existing fake connection, inline dispatcher and reply builder, I make HistoryTransport, InlineDispatcher, HistoryReply and the shared transport field internal in ChartEngineTests. The new class joins the "Statics" collection because it sets the same globals.